The weapon test for the player's health shield checks more than its point. Besides showing that a body hit costs nothing under the shield, it pins the life count, a second bullet, and the hits-count and absorbed-bullets stats. The test should check only the body hit under the shield.

Right now the test sets Health to 10 and fires Shot(10) at the ship. It then asserts LifeNumber is 2 and Health is 60, fires a second bullet, body-hits the ship with a Fighter, and checks Health is still 60. It also checks PlayerHitsCount is 2, PlayerAbsorbedBullets is 1 and PlayerBodyHits is 1. Only the body hit is the subject of this step. The rest ties the test to life-loss and stat-counting details that probably change separately or are better checked elsewhere, so a change there would break a test about something else.

I'll keep the first hit, since that is what puts the ship under the health shield. I'll drop the LifeNumber and first Health checks, the second bullet, and the hits and absorbed-bullet stats. Then I'll add a comment saying the body hit costs nothing under the shield. The body hit stays, along with the Health of 60 after it and PlayerBodyHits of 1, so the test still shows that the body hit is counted but does no damage. The later part, the shield-ignoring bullet and the shield wearing off after three seconds, stays as it is. I still need to check that the removed counts are covered by another test or are not meant to be fixed.